The SetItem.Setup method counts completed achievements and earned stars for a level set, but its locals are named num, num2 and scores2, so the code is hard to read. Rename them so each says what it holds. The displayed counts and the counting rules must stay exactly as they are, and that includes skipping levels with no score.

Setup walks every LevelModel in LevelStorage.Sets[this._set].Levels and fetches its LevelScores. Only when scores.Scores is greater than zero does it count anything. It adds a star for each of the three tiers where either Rewarded[i] is set or the score reaches Star1, Star2 or Star3. It adds an achievement when the level's scores report IsComplete. The totals are written into _achievs and _stars. The logic is sound, but num, num2 and scores2 say nothing about their roles, and it is easy to swap which counter feeds which label. So I'm renaming them achievCount, starCount and score. I'm not restructuring the code, for example by looping over the three tiers or reusing scores instead of calling GetScores a second time for IsComplete. Either of those would change more than readability needs.

The edge case to keep is the zero-score level. A level with a reward flag set but no score still adds nothing, as the existing comment says. A test should check that a set mixing zero-score-but-rewarded levels, partial stars and completed levels gives the same two numbers as before. Nothing outside this method should need to change.